The version check in SC_VersionInfo reports success even when the online check actually failed. Bad JSON, branch entries with no version info, or neither releases nor branches downloading all still look like success. It also leaves the GitHub release web request undisposed. Failures should be reported honestly, so the updater and UI do not act on missing data.

At present, when parsing the JSON gives a null versionInfo, the code sets an error string and then falls through. The caller likely treats the parse as successful. After DownloadBranchInfo, SuccesfullOnlineCheck is set to true unconditionally, whatever the downloads did. The branch lookup returns true as soon as the branch name matches, even if the matching entry in latestBranchVersions is null. Each of these lets a missing value reach code that expects real data. The UnityWebRequest for the releases list is never disposed either, which probably leaks native resources on every check.

My fixes are small. I return false right after setting the parse error. I derive SuccesfullOnlineCheck from OfficialVersionsDownloaded || BranchesDownloaded, because either source alone is still useful data; requiring both would be too strict. The branch lookup returns info != null. I declare the request with `using` so it is disposed when the coroutine ends or is torn down. The same disposal change is needed in the auto-updater's requests. Tests should cover: malformed JSON gives false, both downloads failing gives an unsuccessful check, one succeeding gives success, and a branch entry with a null version gives false.